The worker pool keeps its pending jobs in a linked list, even though jobs are only ever appended at the end and taken from the front. This makes the code harder to read and adds needless per-job allocation. The job store should express plain first-in, first-out behaviour and keep the same ordering.

Right now `_jobs` is a `LinkedList<Job>`. The enqueue path calls `AddLast` under `lock (_jobs)` and then pulses. The worker loop waits on the monitor while the list is empty, then reads `_jobs.First.Value` and calls `RemoveFirst`. That is a FIFO queue written out by hand. Each job also allocates a linked-list node. Reading the first element and removing it in two separate steps is only correct because both happen inside the same lock. `Queue<Job>` says the same thing directly. `Enqueue` and `Dequeue` do each half in one call, and the queue is backed by an array, so there is no node per job.

The lock object stays the `_jobs` field itself, so `lock`, `Monitor.Wait` and `Monitor.Pulse` keep working unchanged. The wait condition probably checks `Count`, which `Queue` also has. I should still check that no other code in the file uses `LinkedList`-specific members such as `First` or `AddFirst`. A test should confirm that jobs run in the order they are submitted and that a worker waiting on an empty pool wakes up when a job is queued.